When the scene holding the tutorial controller unloads or the game quits, the controller's destroy-time cleanup reaches into shared objects such as the drop-box singleton during teardown. The tutorial should shut down cleanly, without that teardown-time access to other systems.

Right now the controller has an OnDestroy that unsubscribes every possible step handler from static events. That covers ELEnemise.onEnemiseDie, NavigationList.onPanelOpen, PlayerLevel.evOnUpgrade, and the TutoTriggerEvents enter and exit events. It also calls DropBoxCore.shared().evHaveWeapon. The last call is the worrying one. During scene teardown or application quit, going through shared() may touch, or probably even recreate, a singleton that is already being torn down. It also does this on every destroy, whether or not any tutorial step is running. The disable handler right above only removes globalPanelChange, and I'm leaving that as it is.

I'm dropping the whole OnDestroy rather than guarding just the shared() call, because the blanket unsubscribe duplicates per-step cleanup. That assumes each step removes its own handlers when it finishes, and I still need to confirm this for all seven handlers. The edge case is a controller destroyed mid-step. If a step's own cleanup doesn't run then, its handler stays on a static event and could fire against a dead object. So I need to check that path before relying on this. A test should load and unload the tutorial scene, both idle and with a step active, and check for teardown errors and for leftover handlers firing afterwards.